The Part 321 master tests cover Distributor Group, Item Size, MDM Item List, Query Executer For Settings and Evaluation Master, but nothing covers the Organisation Tree screen (Masters 5086). That screen shows a division's organisation as a tree, starting at the division's top level and going down. The division comes from the one picked on the Organization Level screen (181). A regression there could go unnoticed. We want a test that builds a small division with two levels and two users. It should open the screen from the menu and confirm that the tree lists the users top level first, each labelled with its level.

Today the test class for these masters ends with the Evaluation Master check, which only opens the page and asserts its title. The header comment lists the screens the class covers, and Organisation Tree is not among them. The existing pattern is to log in as admin and reach a screen through Browser.AdminOnScreen. Rows are inserted with the positional Sql helper and removed in a finally block. Ids come from Id15 and labels from Tag, so concurrent runs don't collide.

The tree depends on state that sits outside the page itself. The division comes from a choice made on the Organization Level screen. I first open OrganizationLevel.aspx through its menu entry, 3880.000. Then I post back ddlDivision with the new division's id, which I assume persists the choice in session. After that I go back to Menu.aspx, expand the Masters group with MenuBtn-10.000 and press Btn-5086.000. I assert that the response navigates to TreeView.aspx, then open that page. Going through the menu, rather than opening TreeView.aspx directly, also proves the menu wiring.

For data I create an OrganizationLevel row for the division, using a large random integer id. It gets two OrganizationLevelMaster levels, Head with SequenceNo 2 and Rep with SequenceNo 1, so the test checks that the top level is the one with the higher sequence. It also gets two active UserMaster users. The boss is his own parent in OrganizationTree, which is probably how the page recognises a root. Ravi hangs under the boss. The DisplayOrder values follow the sequence numbers.

The assertion pins the order. A "Retailer" node comes first; I expect the page to render it as a fixed root, though that still needs a look. Then comes "Boss(Head)" and then "Ravi(Rep)", as anchor text in that order. That checks both the hierarchy direction and the "name(level)" label format. The regex escapes the parentheses. Cleanup deletes the tree rows by OrgId, the two users, the level masters by OLID and the division itself. That order runs from children to parents in case foreign keys exist. Finally, I widen the header comment to mention Organisation Tree and how its division is chosen.